Purchase rewards no longer line up with the purchases that start them. The purchase dialogs, such as the gold prompt and the gift dialog, now identify products with the game's shared purchase ids. The payment dialog still recognises completed purchases by an older set of ids. As a result, a finished purchase may match the wrong reward or none at all. Each successful purchase of gold packs, the gift package, cars or the secret car should grant exactly its intended reward.

On a successful payment, the handler shows the success toast and then switches on idx. The cases are BillingIndex.GOLD1 to GOLD4, BMW, LAMBORGHINI and SECRET_CAR. Meanwhile GoldNoEnough calls DoBilling with Global.BUY_GOLD1, and GiftDlg calls it with Global.BUY_GIFT_PACKAGE. The id that comes back is probably from that same set. If so, the switch is comparing against a different vocabulary, and rewards can be skipped or misassigned.

The mapping follows from what each branch grants. The three gold tiers become BUY_GOLD1 to BUY_GOLD3. The branch granting 10 magnets, 10 shields and 100000 gold is the gift package, so GOLD4 becomes BUY_GIFT_PACKAGE. BMW and LAMBORGHINI share a body that unlocks and selects Shop.buyCarIdx, so they become BUY_NORMAL_CAR and BUY_STRONG_CAR. SECRET_CAR becomes BUY_SECRET_CAR. I prefer one shared id set over a translation table between the two, because a table would be another thing to keep in sync. The other dialogs are already moving to Global and Notifications.

These are case labels, so the Global.BUY_* values must be compile-time constants, pairwise distinct, and of a type that matches idx. The case that sends SHOW_SHOP sits between the car cases and the secret car case, and it still needs a look in case it uses a BillingIndex label too. I also need to check whether anything else still references BillingIndex. A test should confirm that each purchase id grants its own reward and that the two car ids both unlock the selected car.